Lazy-loaded navigation properties on the loan repayment model, and on related models such as ice checks, payments, customers and mandates, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or cannot be found. Reading such a property, for example during serialization or in a view, takes down the whole request. The wanted outcome is that a missing related record shows up as a null navigation property, the same as an unset foreign key, so callers can handle it instead of crashing.

Right now each getter, such as DirectLoanRequestDirectLoanRequestFK and IceCheckIceCheckFK, checks the foreign key value and then, when nothing is cached, runs a SELECT through the matching DTO helper, DirectLoanRequest_X or IceCheck_X. It then indexes the result with [0]. When the query returns no rows, because of a dangling key, a deleted record, or a key that passes the < 1 or null guard yet matches nothing, that index throws. I am treating the result as a list, since the code already indexes it with [0].

I plan to replace [0] with FirstOrDefault() and add a using for System.Linq to each affected file. That gives null on an empty result and keeps everything else the same: the guard conditions, the caching fields, and the query text. I do not want a try/catch in every getter, and I do not want to change the DTO helpers to return a single item, because they are probably used elsewhere. One side effect is that a null result never fills the cache field, so each later read runs the query again. That is acceptable for now. The same pattern repeats across many model files, so I am changing all of them at once, not just this one.

Tests should check that a key pointing to a nonexistent row makes the property return null without throwing. They should also check that a valid key still returns the entity and that a second read uses the cached value. Callers that dereference these properties without a null check still need a look.